The curve editor still refers to CurveViewMode.Range, both as the designer default for viewCurves and as the fallback mode, but the shared library's enums have been renamed. The editor needs to build against those names and start up in, and fall back to, plain selection mode.

Right now the designer code sets viewCurves.Mode to CurveViewMode.Range. The fallback branch of the mode-setting code does the same, setting Mode to CurveViewMode.Range in its else case. The project is moving to renamed enum members across the board: ScaleOrientation becomes Vertical/Horizontal, PageEditMode becomes Select/Hand, and HeMode becomes Edit/Page. The edit action now maps to CurveViewMode.Selection instead of Edit. So "Range" is probably no longer the name for the default mode, and the code that should mean "plain selection" has to say Selection in both places.

I'll change only these two references. I'll leave the surrounding if-branch logic alone, since which condition picks the other mode isn't part of this rename. The designer file should be regenerated, or at least edited consistently, so that the form designer doesn't put Range back. A test could check that a freshly constructed view reports Selection as its mode. Other files that still use the old enum names need a look too.